Abilities such as Nuke never unlock at the bounty level set for them in the feature-unlock design, whether during play or after loading a save. The auto-tap boost also does nothing: it should shoot the monster on its own at a steady rate.

At the moment, when BountyLevel increments and maxBountyLevelReached is updated, nothing re-checks which abilities should now be open. The constants block already holds the tuning for Nuke, Rage, Focus and Overdrive, but there is no rate for the auto-tap boost. Unlock state should come from GameManager.IsFeatureUnlocked, keyed by each ability's ItemId, and it should be recomputed in one place: an InventoryManager method that loops over the abilities. I call it right after maxBountyLevelReached is bumped, so it sees the new level. The save loader also has to call it once the charges are read, or reloaded abilities stay locked. That is better than scattering per-ability checks through the code.

For auto-tap I add a shots-per-second value next to OverdriveShotsPerSecond. Hero.Update gets its own timer, driven by InventoryManager.AutoTapBoostActive, and fires Shoot when the timer reaches 1 divided by that rate. The tests should pin down three things. First, Nuke is refused below its unlock level and works exactly when that level is reached. Second, Nuke cools down after one use. Third, one second of active boost takes off more than the idle loss plus one weapon hit.